Modal windows are not reliably marked as the active modal while they wait for an answer, because only calls that go through one dialog helper get that. So requests to other windows are not always refused. Every modal window should block other windows until it is answered or closed.

Today the dialog class has a static OpenModal helper. It pushes the window onto WebUserApplication.ModalWebElements, calls page.ModalWindowOpen, and in a finally block pops the window if it is still on top. The dialog's own open goes through it, and so does the edit-window path when isModal is set. Any other caller of ModalWindowOpen probably skips the push, so the modal stack depends on which entry point was used. The fix is to move the push and pop into ModalWindowOpen itself, around registerWindowOpen and WaitForModalResume. Then OpenModal has no reason to exist, and both open and the edit-window path call ModalWindowOpen directly.

The old helper popped inside a finally block and only if the window was on top. I still need to check what happens to the stack if WaitForModalResume fails. Closing a modal window through closeBrowserWindow must also resume the waiting call, so it should use ReturnFromModalWindow instead of WindowClose when windowElement.IsModal. Tests should cover several cases: answering a question dialog with different buttons gives different results, another window is refused while a dialog is open, and closing a modal window frees the waiting call.